Several gameplay scripts use misleading or meaningless local names, such as gForce for a camera shake strength, F1, oppLength, cond1/cond2 and curTime. Some also carry an unused local or a redundant cast to Vector3 on the track tangent. This makes the shake, collision and effect-timing code hard to read and review. Clean these up so names say what the values mean. Behaviour must stay exactly the same.

In RestorerOnTrackController, StartRestoreOnTrack declares a RaycastHit hit that nothing in the method appears to use. I still need to confirm it isn't passed to a Physics.Raycast further down before I drop it. The wrong-way check casts vehicleTrackData.TokenTangent to Vector3 before the dot product. That is only redundant if TokenTangent already is a Vector3 or converts implicitly. I probably need to check its declared type, since the same cast appears in SideTrailsController. The off-track shake stores speed * 0.1 in gForce, but that value is really the shake strength handed to GameCamera.ShakeData. The comment above it already says "shake strength", so shakeStrength is the honest name.

This is a rename-only pass, done the same way across the other scripts rather than by adding helpers or constants. Arithmetic, thresholds (the >= 1.0f test) and argument order stay untouched. I keep the ShakeData argument positions identical: time, 1.0f, shakeStrength, true. Removing the Vector3 cast must not change overload resolution. If TokenTangent turns out to be a custom vector type with no implicit conversion to Vector3, the cast has to stay. Nothing here needs a new test. Compiling cleanly and seeing the same wrong-way and shake behaviour in play is the check.